When a battle win pushes the player to a new level, the battle screen's level-up popup never appears after the results. It should show, with its level reward, before the final board. Players otherwise never see their level-up or the reward it brings.

The battle views setup builds the battle screen's parts: the popup UI, the reward popup and its taps, the toast and the pilot card animation. Nothing wires battle.LevelUpPopupUI. That popup has stat rows in m_ValueLabel, a confirm button and a brag button. If these are never filled in, the flow after ShowFinalResultButton probably can't show or dismiss the popup on a level-up. I'll keep this setup beside RewardTaps and put the helper in the shop views file next to the reward popup code. It fills the three rows in ValueState's order (missile, turret, HP) with Entry, uses Button for ConfirmButton and Tap for BragButton, so it follows the patterns already there.

The test should sign in one experience point short of level 1's 100. It then wins the fight and checks that the level is 2. After pressing the final result button, it checks three things: the popup is active, the reward label shows 150 Gold, and pressing ConfirmButton leads to the final board. I still need to check that the rows' names match the child objects in the prefab.